On the first load of the map, the map's state machine is built but never started. No state is entered, including the one marked as the initial state, so the map sits inert until it is set up a second time. The map should enter its initial state on every setup, including the first, with each state initialised exactly once beforehand.

Right now the setup method creates the FSM with FSM.CreateFSM, registers all the states through AddFSMState, sets isSetup and then returns early. Only on later calls does it fall through to the loop that runs Init on every state and then calls ChangeState on the state flagged initialState. So the first visit never enters idleState or any other state. The simple fix would be to drop the early return, but as I understand it AddFSMState already runs each state's Init. Falling through into the existing Init loop would then initialise every state twice on first setup, which could duplicate whatever Init prepares. Instead I will branch. The first call builds the FSM and relies on AddFSMState's Init. Later calls run Init on every state from Fsm.GetStates. Both paths then share the loop that enters the initial state. I will also reword the comment so it no longer claims the first call skips entering a state.

Entering a state on first setup means Enter methods now run in the test scene. The scene builder has to supply data it used to leave empty: hoursToGenerateRandomMissions, the challenge unlock counts, a leagueEvent with a division, empty chest, random-mission and event arrays on each path, and RebornButton-based mission prefabs. A test should check that after the first setup the FSM sits in the initialState and that each state's Init has run exactly once.